On the Residual Life Pre-Rehab page, the GMP Precedent method gives a nonsense critical subgrade strain, such as 8574 microstrain. It should model each test point with that point's own layer thicknesses and moduli. The "Implied critical subgrade strain at N% is X microstrain" caption belongs on the line under the chart, not in the label where it appears today. Engineers read this value to set the residual-life strain criterion, so a wrong figure misleads design.

When the GMP branch loops over layers for each point, it reads H(i) as tempDetail.Rows(currRec)(detailLUV.h1) + i - 1, and e(i) the same way from detailLUV.E1. The offset is added to the value, not to the column index. So every layer gets h1's thickness plus 0..3, and every modulus is E1 plus 0..4. The per-point h2..h4 and E2..E5 are never read. That explains why the Odemark strain comes out absurd. The fix is to move the offset inside the indexer, detailLUV.h1 + i - 1. This only works if the detailLUV members for h1..h4 and E1..E5 are consecutive, which I still need to confirm in the enum. The surfThickRound and totH logic stays as it is. It only now sees the real thicknesses.

Separately, the summary sentence goes to Label12, the label under the chart, in place of lblResPre. The tests that check lblResPre need to switch to Label12. The GMP test needs a fixture that carries h1..h4 and E2..E4. With layers of 150, 100+20k, 120 and 150 mm over 300/250/200/150/80 MPa, the strains should run from 674.32 at k=0 down to 394.71 at k=9, with a median of 509. TNZ should still read 950.